When the sign-in request to the server times out, the app crashes or throws an unhandled error rather than showing a message. A timeout should be handled like other failed requests: the user sees the error text, and sign-in is told that the request failed.

FetchPOST creates a new HttpClient per call and catches only HttpRequestException. EnsureSuccessStatusCode throws that for a non-2xx status, and the catch shows the message in a MessageBox and returns null so Signin knows the request failed. When the client's timeout passes, though, HttpClient throws TaskCanceledException, which is not an HttpRequestException. So it escapes to the caller, which probably does not expect it. I want a timeout to follow the same path: show the message, return null.

I could add a second catch block with the same body, but that repeats the MessageBox and the return. Instead I'll widen the existing catch with an exception filter matching HttpRequestException or TaskCanceledException. That keeps one handler and still lets a JObject.Parse failure pass up, as it does today. I'll update the comment above the client to list both caught types. A test should check that a timed-out request returns null, and that a malformed response body still throws.